If the component is disabled while its database download is still running and then re-enabled, no new download starts. The component stays without data until the old load finishes. Re-enabling after a cancelled load should start a fresh download straight away.

Today the guard in the load path returns whenever `_token` is non-null. It only becomes null at the very end, after the awaited download resumes. A load whose token has been cancelled, probably from the disable path, still counts as in flight. So a re-enable in that window quietly does nothing. I change the guard so that a token with `IsCancellationRequested` set no longer blocks a new start.

That opens a second problem. The old load eventually resumes and runs its cleanup, which unconditionally disposes `_token` and nulls it. That would destroy the newer load's token. So each call captures its own token in a local variable, disposes only that one, and clears the field only when it still holds that same token. The disable and cancel code elsewhere still needs a look to confirm it cancels rather than nulls the token.

A test should cancel a load in flight and re-enable the component, checking that a second download starts. It should then let the first load complete and check that the second load's token is still in place.